Pooled enemy shots stop running their repeating bomb check once they have been reused. This happens because OnDisable cancels every pending invoke, and the check is never scheduled again. A reused enemy projectile should behave exactly like a freshly spawned one. That means a new two-second lifetime and a working bomb check every time it is reactivated.

Right now EnemyProjectile starts its repeating Update60 call in Start, at a 0.005f interval. OnEnable schedules Destroy after 2f, and OnDisable calls CancelInvoke. That cancel wipes both the lifetime timer and the repeating check. Start runs only once per object, so when a pooled shot is disabled and enabled again, only the lifetime comes back. The bomb check stays dead for the rest of that object's life. The old comment even says so.

I could keep the repeating call in Start and cancel only the "Destroy" invoke by name in OnDisable. But then the check would keep running while the object is inactive, and the object would sit in an odd state. The cleaner fix is to move the InvokeRepeating into OnEnable, next to the Invoke. Then the two calls are started and cleared together, and OnDisable's blanket CancelInvoke stays correct. I'll update the comments to match. ProjectileEnemyMini has a similar Awake/OnEnable split with its SlowUpdate, so it needs the same treatment. A test should disable and re-enable a shot, then confirm that Update60 still fires and the 2-second expiry fires again.